There is no test for an unknown private caller when Zendesk is the CRM and no screen is shown. Such a caller, found by number lookup but with no organisation number, should become a Zendesk user with no organisation and get a ticket with that user as requester. No organisation should be created. Without a test, this path can break without anyone noticing.

The existing tests drive the CRM integration through the `Crm` helpers: `Start` with settings, `Samtale` to simulate a call, and `Poster` and `Nettleser` to inspect what was sent. I want one more fact for Zendesk (`crmVersjon` 8, with `ZendeskServiceUri` set and 1881 lookup turned on through `med1881pluss`). When the number belongs to a private person, presumably "Kari Nordmann" in the test fixture behind "zd-privat", the integration should post exactly one user and one ticket. It should not touch the organisations endpoint. Because no other code changes, I expect current behaviour to already meet this, so the work is to pin it down rather than fix it.

The test needs to read the JSON request bodies, so I'll pull in Newtonsoft's `JObject`. A loose string match could pass by accident, so I'll parse the `user` and `ticket` objects and check real fields. It should check that `name` is the looked-up person and that `organization_id` is null. `Poster` for "/api/v2/organizations" with the extra 0 argument must come back empty; I still need to confirm what that argument means in the helper. The ticket's `requester_id` must equal the first value stored under `crmId` in the context, which ties the ticket to the new user. With `CrmHistorikkInn` set to 2, `Slaa` on the number should return 2. I'll assert that too, though what that count stands for still needs a look in the helper.